When code is converted, many situations that should produce a conversion note in the output produce nothing. Examples are a delegate, enum, class or structure declared inside an interface, numeric labels, unconvertible On Error and Resume statements, a ReDim that cannot be resolved, op_Explicit, and assigning a lambda to a variable. The converter detects each case but the user never sees the explanation, so output that needs manual attention looks clean. Every detected situation should add its note to the conversion's status messages, the same way working notes already appear.

In the main line-conversion routine of _g2024, each place that spots an unsupported construct calls StatusList.Contains with the matching ConversionNote and throws the result away. Examples are state._g2096 being true for a DeclarationType.DelegateDeclaration or EnumHeader, a "=>" found outside round brackets, Assembly.GetManifestResourceNames, a line starting with ReDim, and a numeric label checked by _g673._g674. Contains only asks whether a note is already present, so these calls have no effect. The branches run, but no message is ever recorded. The Select Case branch shows the cost most clearly. It checks StatusList.ShouldInsertStatusKey(ConversionNote.SelectCase), then replaces the line with _g943._g959(StatusList.ORIGINAL_LINE_Text) and marks the line complete. The original statement is turned into a note placeholder, yet the SelectCase note itself is never added.

The cause is simply the wrong method at each of these reporting points. The intent is plain from the surrounding comments and branch structure: each one means "record this note". I will call StatusList.AddAStatusMessage with the same ConversionNote instead. I considered guarding each call with a Contains check to avoid duplicates. Whether duplicates matter, or whether AddAStatusMessage already handles them, still needs a look. The SelectCase path already gates on ShouldInsertStatusKey, and adding guards everywhere would mix detection with deduplication. I keep each call site a one-for-one swap so the control flow stays the same. Examples are the early returns after the Resume notes, appendSemicolon and addSemicolon being cleared, and the line replacement after LocalStaticVariableMovedToClassLevel.

The same mistake is repeated well beyond this file. It appears in HandlesConverter, GlobalVars (the read-only assignment and same-name-as-enclosing-type notes), several _g1598 and _g2024 partials (op_Explicit, ReDim Preserve, base.Finalize, Resume and On Error, and the nested class, structure and interface cases), and _g1497 (XML namespace imports, an unclosed string literal, exponentiation operator overloading, VB6 statements). I need to search the whole project for StatusList.Contains used as a bare statement and fix every one. Uses of Contains inside a condition are real queries and must stay.

Tests should convert small VB inputs that trigger each kind of note and assert that the note appears in the status messages. Examples are a delegate and an enum inside an interface, Resume Next, On Error GoTo -1, a numeric label, a lambda assigned to a variable, an unresolved ReDim, and a Select Case that cannot be converted. For the Select Case and local-static cases, a test should also check that the replaced output line and the recorded note appear together. A test that triggers the same construct twice would pin down how repeated notes behave.